Friend chat history doesn't survive on device builds. Outside the editor, saving writes to a location inside the app package, which is read-only, so nothing gets stored. Chat logs should be kept in a writable per-user location and be there after a restart. Saving everything must also not wipe history that hasn't been loaded yet.

Off the editor, the save root in `filepath` is a "jar:file://" URL built from `Application.dataPath` pointing into the packaged assets. `File.Exists`, `File.Delete` and the write in `SerializeBinary` all take this string as a plain file path. That location can't be treated as a writable directory on a device, so writes fail. I'll point the non-editor root at `Application.persistentDataPath` plus "/ChatDataSave/". On first run that folder won't exist, so I'll create it with `Directory.CreateDirectory(vUrl)` before the exists/delete check. That call is harmless when the directory is already there, and it also covers the editor root.

A second problem appears once saving actually works. The save-all loop serializes every entry in `_friendChatList`, including ones whose file was never read (`hasReadFile` false). Writing those would delete the on-disk file and replace it with only the in-memory messages, which loses older history. So before serializing such an entry I'll call `GetFriendChatById`, probably the path that merges the file contents in. A test should pin two things: a save/reload round trip on a fresh install, and that save-all keeps older messages for a friend whose chat wasn't opened.